Block-depth tracking miscounts when a line has a closing brace after its comment marker. An opening brace inside a comment is already ignored, but a closing brace in a comment still lowers the depth, which throws off nesting for every later line. Both kinds of brace in comments should be ignored.

In the loop over each character of this.Lines[i], commentIndex holds the position of the comment marker that StringTable.GetString0() returns, or -1 when there is none. The '{' check already requires commentIndex == -1 or commentIndex > j before it opens a block. The '}' check has no such guard, so a closing brace anywhere on the line, comments included, runs depth--. A commented-out "}" therefore closes a block that was never opened in code, and every later line gets the wrong depth.

The fix is to give the '}' check the same condition the '{' check uses, and to reword the comment so it covers both braces. This puts open and close handling on one rule. It stays a per-line marker check, so a marker inside a string literal is still treated as a comment, same as for '{'. Tests should pin down that a line with "}" only after the marker leaves depth unchanged, that a "}" before the marker still decrements it, and that a line with no marker still closes blocks.